In the Statistics property, the local variables holding the remote and local statistics services use PascalCase names identical to their class names. This makes the factory lambda confusing to read and out of step with our camelCase local naming. Rename them for clarity, with no change in behaviour.

Inside the Statistics getter, the first lambda passed to ConstructByNetworkState builds a StatisticsServiceRemote and a StatisticsServiceLocal. It stores them in locals named exactly like their types, then hands both to the StatisticsWithLocalCache constructor. That compiles, but on a line like "var StatisticsServiceLocal = new StatisticsServiceLocal(...)" the reader has to work out whether each token means the type or the variable. The neighbouring local, statisticsWithLocalCache, is already camelCase, so these two are the odd ones out.

I'll rename them to statisticsServiceRemote and statisticsServiceLocal and update the two arguments to match. Everything else stays as it is: the constructor arguments and their order, the one-day updateInterval, networkState: true, and the offline branch that returns a new StatisticsServiceLocal. These are method-scoped locals, so nothing outside the lambda can refer to them and no other file needs editing. No new test is needed. Existing tests that resolve Statistics under both network states should still pass unchanged.